The private helper that finds the furthest frame end along the wall has a name suggesting it works on the `s1` field. The caller and the comment treat its result as an `a1` position. Please rename it so the name matches what it returns, without changing behaviour.

When later frames are placed, the start `s0c` is the larger of the previous frame's `a1` and `MaxS1(fr)`, plus a random gap. The comment on `MaxS1` says it returns the furthest frame end along the wall, and 0 for an empty list. The caller compares that value directly with `a1`, so it is probably the maximum of `a1`, not `s1`. The name points a reader at the wrong tuple field. That invites someone to "fix" the body to use `s1`, which would change placement.

I rename the helper after the field it reports. I keep the body and the call expression as they are, including the `fr.Count > 0` guard, so output does not change. I still need to read the loop body to confirm it really takes `a1`. I also need to check for other callers in the rest of this partial class, since every one must use the new name. No new test is needed. Existing placement tests should still pass because this is a rename only.